Combo key sequences that involve left or right directions are not mirrored correctly. The mirror-clone logic checks and swaps keys using GUI D-pad values, but combo units store gameplay input keys. As a result, left/right combos are probably never treated as mirrorable, or their directions are not flipped. Facing-flipped combos should recognise and swap left and right in the key space the combos actually use.

Right now the mirror-cloning code first scans m_ComboKeyUnits for any unit whose GetKey() equals GUIKey.EKEY_DPAD_LEFT or EKEY_DPAD_RIGHT, and sets CanBeMirroCloned. It then copies each ComboKeyUnit and swaps those same two GUIKey values. My reading is that combo units carry gameplay input codes and not GUI navigation keys. If that holds, then unless the integer values happen to coincide, the check fails and no mirror clone is made, or a clone is made but left and right are never swapped. The fix is to compare and swap against InputKeyDefine.EINPUTKEY_LEFT and EINPUTKEY_RIGHT in both places. The detection and the swap must use one enum, or a combo could be judged mirrorable and then not flipped. I will keep the existing structure, the copy constructor and AppendComboKeyUnit, as they are, and change only the key constants.

I still need to check that the code that fills m_ComboKeyUnits really stores InputKeyDefine values, and whether the other files need matching changes. Keys other than left and right must pass through unchanged. A test should build a combo such as left, attack, right, and assert that the clone reads right, attack, left. It should also assert that a combo with no horizontal keys is not treated as mirrorable.